The scripted host commands for input are too limited. A "mouse" command cannot place the pointer before pressing a button. An "axis" command breaks when the axis name contains spaces, because only the first word is taken as the name. Scripts need to click at a given screen position and drive axes with multi-word names, such as "Mouse ScrollWheel"-style names.

Right now the "mouse" case parses words[0] as the button index and passes the whole word array to Hold. Any extra words are handed on as if they were hold arguments, and the pointer never moves. Input.mousePosition stays wherever it was, so a click lands at a stale spot. I'll let "mouse" take optional x and y after the button. When more than two words are present, I set Input.mousePosition from Number(words, 1, 0f) and Number(words, 2, 0f) with z at 0. Then I hand Hold only the button word, so the coordinates aren't misread as hold parameters. That does drop any other trailing arguments Hold would have seen, so I should check that no existing script relies on them.

"axis" currently uses words[0] as the name and words[1] as the value. A spaced name shifts the value out of position. I'll take the last word as the value and join everything before it with spaces as the name. A single-word axis behaves exactly as before. Tests should pin a mouse click at given coordinates, a mouse command without coordinates that leaves the position untouched, and a multi-word axis name receiving its value.